The GPS value converter in the APSM pages has redundant casts that add noise and no meaning. Examples are casting values[1] to object and writing zero and one as (float)0 and (float)1. Tidy them so the converter reads plainly. Its behaviour must stay exactly the same.

The multi-value converter's Convert returns -1f when values[0] is 0, which means GPS is not ready. Otherwise it returns values[1] wrapped in an (object) cast that does nothing, because values[1] is already an object. ConvertBack returns arrays built from (float)0 and (float)1. The f suffix says the same thing more directly. The constants stay floats, so the boxed types in the object array do not change. That matters, because the binding side probably expects float and not int. Writing a bare 0 would silently box an Int32, so I will use 0f and 1f rather than dropping the type.

The logic stays as it is. A non-float value still maps back to (0, 0). A value of exactly -1 still reads back as not ready, (0, 0). Anything else gives (1, value). A test could round-trip a float reading and -1, and check that the returned elements are floats. The same cleanup of casts goes along in the encoder's length conversion and the unhandled-exception log message.